The code that loads the last saved date in TimeManager is spread over several one-off temporary variables, which makes a simple lookup harder to read than it needs to be. It should be collapsed into a compact form that does exactly the same thing.

Right now the start-up code reads the saved string from PlayerPrefs under saveLocation, with "1" as the default. It converts that string to a long with Convert.ToInt64 and turns it into a DateTime with DateTime.FromBinary. Each step gets its own local, tempString and tempLong, and neither is used again before oldestTimeDate is printed and subtracted from currentDate. Those locals add noise without adding meaning. I can nest the three calls into the single assignment to oldestTimeDate. That gives the same evaluation order, the same default and the same exceptions, so behaviour should not change.

I'm keeping the existing comment about the "1" default producing a date near the DateTime minimum and a huge difference. That is an existing quirk and needs its own look. It is not something to quietly change inside a readability cleanup. A test should pin down that a missing key and a stored binary date both give the same oldestTimeDate and difference as before. A malformed stored string should still throw from Convert.ToInt64 as it does today.